The fade coroutine in TextPrompt's Start compares the once flag against a local constant that is always true, so the two loop conditions read awkwardly and hide their meaning. The loops should state plainly that one runs before once is set and the other after, with no change in fade behaviour.

Start sets guiAlpha to 0 and waits WaitToShow. It then fades in while once equals the negation of a local const temp, and that const is always true. After a further TimeToShow wait it fades out while once equals temp. The const adds nothing. It just makes the reader work out that "once == !temp" means "once is false". The comment already says false marks the fade-in phase and true marks the fade-out phase, so testing the bool directly with !once and once matches it word for word. Dropping temp is cleaner than renaming it, because any name still leaves an equality test against a fixed boolean.

Behaviour stays the same. Each loop still steps guiAlpha by 0.01f every 0.01 seconds, and the else branches still handle the flag and the clamping. A check should pin down that alpha rises to full, holds for TimeToShow, then falls to 0.